Every call that subscribes to or unsubscribes from a hall event on the EventCenter casts the HNHallEventID value to Enum or System.Enum first. This appears across many UI scripts, including the match room listeners here. The casts are noise, are written inconsistently, and make the calls harder to read. Callers should pass the event ID directly, with registration and removal behaving exactly as before.

In AddListener and RemvoeListener, the Room_JoinMatch_Event and Room_MatchInfoBroadcast_Event IDs are cast to Enum before being handed to EventCenter's AddEventListener and RemoveEventListener. The other call sites do the same, sometimes with Enum and sometimes with System.Enum. The casts are probably left over from the signatures taking a System.Enum key, or from overloads that made the conversion ambiguous. An enum value converts implicitly to System.Enum through boxing, so the cast adds nothing the compiler can't do itself. I'll drop it here and at every other hall-event call site, so the whole project follows one convention. The name RemvoeListener is misspelled, but I'm leaving it alone to keep this change focused.

The thing to confirm is that EventCenter has no competing overload, for example one taking an int or a string, that the bare enum argument would now bind to. If one exists, dropping the cast would silently change the key and break removal. Add and Remove must resolve to the same key type so that a handler unsubscribes cleanly. A test should pin that a listener added without the cast fires on dispatch and stops firing after RemoveEventListener. The null check on Instance during teardown stays as it is.